When a cartable is copied to several assigned posts, a failure on one post is silently ignored. The method then reports success if only the last save worked. Callers need a false result whenever any copy fails, so that partial assignments are not treated as complete.

The method loops over assignPosts and builds a new Cartable for each ResponsiblePost. It overwrites returnValue with the result of Save(newCartable, entityState) > 0 each time. The catch block is empty, so an exception leaves returnValue unchanged, and the outcome reflects only the last attempted save. An early failure followed by a successful save reads as success. A thrown exception after an earlier success also reads as success.

I want to keep going through the loop, so that one bad post does not block the others. The result should become the conjunction of all saves. I'll fold each save's result into returnValue with a logical AND, and set it to false in the catch. Save stays on the left of the && so it still runs after an earlier failure. This only works if returnValue starts true before the loop, which I still need to check. A test should pin down a middle failure, a thrown exception, and an all-success run.